The TELIS HMI exposes its display contrast as an unbounded decimal, yet the device stores it in a single byte. The new display settings panel needs the contrast's valid range so its editor offers only values the device can hold, such as 0 to 255.

Right now the HMI's constructor creates DisplayContrastProperty as a plain InteractiveDecimal and sets no bounds on it. The TELIS HMI panel sets its contrast NumericUpDown's Minimum and Maximum from that property. With no limits set, the control either gets whatever defaults InteractiveDecimal has or lets through values that don't fit the byte the mapping writes. The limit belongs to the device, so I'd rather set it once on the property as byte.MinValue and byte.MaxValue. Hard-coding 0 and 255 in the panel would put the device's limit in the UI, and any other editor or script would still be unbounded. A short doc comment on the property can record that the device takes it as one byte.

Two things still need a look. I should check that InteractiveDecimal enforces Minimum and Maximum on writes and doesn't just hold them for the UI. I also want to confirm that setting them before any read leaves the initial value inside the range. The panel test should pin Maximum at 255, check that writing 200 lands as 0x00C8 in register 25, and check that a read of 0x0107 shows a contrast of 7.